Several dependency-property getters wrap GetValue in a redundant cast to object, and one template selector uses opaque local names such as item1, val2_1 and val1_String. This is noise that slows readers down. The code should read cleanly, with behaviour unchanged.

In this file, the CurrentButtonId and RequestedButtonId getters return (object)GetValue(...). GetValue already returns object, so the cast does nothing. It reads like a template leftover, and readers may wonder whether it hides a conversion. I drop the cast in these two getters and the setters stay as they are. The same pattern sits in other controls: ImageOrBrush uses (Object), and FlagContent and CheckedFlagContent use (object). I clean those in the same pass so the style stays consistent.

While doing this, I rename the locals in the selector's SelectTemplate to value, valueType, valueText, filterEntry and filterValue. The logic stays exactly as it is: first match wins, the string form is built lazily for Regex entries, and conversion runs only when the value is non-null. This is a pure refactor, so the existing tests should keep passing. A check that both properties still round-trip through SetValue/GetValue is enough.